The log window (LogF) and the document manager (ManagerF) each repeat the same setup for their form and list grid: taskbar, centring, size, and a read-only grid. These copies can drift apart. Both list dialogs should get that setup from one shared place, so they stay alike when it changes.

Today both constructors do the same work. Each sets ShowInTaskbar off, centres the form on its parent, and sizes the client area to 760 by 360. Each then names the grid "grid", docks it to fill the form, and makes it read-only with no user-added or user-deleted rows and no row headers. Apart from the title, only after that do they differ: LogF adds level, message and exception columns, and ManagerF sets full-row selection and adds file columns. DialogButtons already holds the shared OK/Storno bar for the small dialogs, so it is a natural home for the list-grid setup too. I'll add a static helper that takes the form and the grid, and update the class summary to match.

A common base form is another option, but the dialogs already use static helpers and each form owns its grid. A helper is the lighter step. Each constructor calls it right after setting its title and keeps its own columns and selection mode after it. Once the Size usage moves into the helper, the System.Drawing imports in both forms can go. A test should check that both dialogs still have the same size, dock, read-only state and row options, and that ManagerF still uses full-row selection.